In the DdrDesigner designers, clicking a glyph that has no behavior attached makes the mouse handling crash with a null reference error. This happens on mouse down, on double click, and on mouse up for the last clicked glyph. Glyphs without a behavior should just be ignored for these events, while cursor updates and invalidation go on as they do now. This matters because the designer must stay usable.

When the mouse goes down on a hit glyph, the handler records it in _lastClickedGlyph. It then calls Behavior.OnMouseDown, and on a second click also Behavior.OnMouseDoubleClick. On mouse up, it calls _lastClickedGlyph.Behavior.OnMouseUp. Every one of these calls reaches through Behavior without checking it. A glyph can carry a null Behavior, and if one does, the handler throws. Cursor assignment and BehaviorService.Invalidate are then skipped, and the exception escapes into the designer.

The smallest fix is to use null-conditional calls at the three sites. The glyph is still recorded as last clicked and the cursor is still set. Invalidate still runs, so nothing else changes. I could skip glyphs without behaviors during hit testing, but that would change which glyph wins a hit and which cursor is shown. It is probably not wanted. The sibling designer has the same three calls and needs the same change. A test should click and double-click a glyph whose Behavior is null, then release. It should check that there is no exception, that the cursor updates, and that invalidation still happens.